The "not tested" outcome in the shared `TestResult` enumeration is named in screaming-snake style. That makes it stand out from ordinary C# naming, and callers across the V_1_3_3 Ping Phase tests, the Negotiation Phase tests and the V_2_0_1 authentication tests spell it awkwardly. The member should be renamed to `NotTested` everywhere it is used. Every test file needs to compile against the new name. The behaviour must not change: the same branches should still report "not tested" with the same descriptions.

In this ping-phase test file, `UpdateTestResult(TestResult.NOT_TESTED)` is called in five places. The first is when complete messages could not be captured. The second is when the tester's last data packet starts outside the window between `expectedqimsg.dStopTime` plus 2.5 and plus 3.5. The third is when the BSUT fails to detach and there is no power transfer phase, so only `TestResult2` is added. The last two are when the tester cannot send the configuration packet, and when the BSUT never enters the configuration phase. Each call is paired with a description and, in most branches, an `AddTest`. None of that logic needs to change. Only the identifier does, because the enum member itself is being renamed. Every call site in the project has to follow, or the build breaks. That includes the sibling SRQ/en and GRQ/cap ping tests, the negotiation-phase tests and the V_2_0_1 certificate and digest tests.

I considered keeping the old member as an obsolete alias with the same underlying value. That would leave two names for one outcome, and it would invite both spellings to creep back in. A clean rename with all usages updated keeps a single spelling. I am not touching `PASS` or `FAIL` here. I am also leaving the pass/not-tested choice in the timing branch exactly as it is, since this is a naming change and not a behavioural one.

The real risk is anywhere the enum is turned into text or read back from it. Examples are `ToString()` in report generation, serialized results, stored logs, or parsing with `Enum.Parse`. There, the visible string probably changes from the old form to "NotTested". I still need to check those paths, along with any switch statements, and decide whether a display mapping is needed. Some comments still mention NOT_TESTED. They can stay, or be updated for consistency.

A test should pin down three things. The project compiles with no remaining references to the old name. The member's numeric value is unchanged. Each failing-setup branch above still yields "not tested" with its existing description text.